In the speaker preset's password dialog, nothing tells the view whether the typed password is right, so the OK button cannot reflect it. OK should be enabled only while the entered password matches the preset's password. A wrong or partial entry should keep it disabled, so users cannot confirm with an incorrect password.

The view model already keeps the typed password in _spkPassword and raises changes for Tips through SetProperty. It has no bindable state for whether OK may be pressed, so the view's button cannot follow the password check. I'll add a bool IsOKEnabled that raises change notification and can be bound to the button. I'll also add one small private helper that sets it, so every place that judges the password updates the button the same way instead of assigning the property in several spots. The helper's name mentions a display name, but for now it only sets the enabled flag.

The default has to be false right after OnDialogOpened receives the "password" parameter. A partial entry such as "12" against "1234" must stay disabled and leave a non-empty Tips. Only the exact match enables OK and clears Tips. The PassWord setter and OKClick probably need to call the helper and refuse to close on a mismatch, and the XAML button needs binding to IsOKEnabled. I still need to check both. I'm pulling in Mconsole.Commom.Messager, probably so wrong attempts can go through MessageOperat. A test should open the dialog, try a wrong and then the right password, and check IsOKEnabled, Tips, and that RequestClose fires with OK only for the right one.